The command identifiers the query objects use are named inconsistently. Some have a CMD_ prefix, some ENAPI_REQ_, some ENAPI_GET_, and the ready check even mixes two names for the acknowledge code in one switch. I want one consistent naming scheme everywhere, so the code matches the protocol's command list and is easier to read, without changing anything on the wire.

The ready query builds its request from CMD_ISREADY. When it parses the reply, the switch treats ENAPI_RESPONSE_ACK and ENAPI_ERROR_RESPONSE as valid answers and returns responseLength for both. Availability, though, is decided by comparing against ENAPI_ACK. So the same acknowledge value goes by two names within a few lines. Other query objects have the same drift: ENAPI_REQ_PULSE_VOLTAGE, ENAPI_GET_VIF, ENAPI_RESTART, ENAPI_SOUND_INDICATION and others. Since the command definitions are getting one scheme, every use site has to move with them: ready becomes ENAPI_READY, the reply cases become ENAPI_ACK and ENAPI_NACK, and likewise in the restart, pulse voltage, routing, VIF, UART and sound query objects.

I could keep the old names as aliases, but that would leave the duplication that makes the switch confusing. A clean rename lets the compiler catch any use I missed. The numeric values must stay exactly the same. A test should check that the ready request bytes are unchanged, that an ACK reply sets Available to true, and that a NACK reply leaves it false while both return the response length.